The magnet code for the crane works, but several local variables have names that explain nothing or mislead the reader. `mDir` holds a target position, not a direction. `govno` is an uninformative name for a body's bounds. `boolBuff` hides that it means the pull has finished. `maxZCopy` suggests a copy when it is the running maximum. Anyone reading or changing the magnet pull or the stack-top search has to decode these first. Please rename them to say what they hold. Game behaviour must stay exactly the same.

The magnet logic keeps a few poorly named locals. In two places, once near the top of the attach path and again inside the loop that picks a candidate body, the code computes the point where the body's position should end up. That point is directly under the magnet's bounds centre, lowered by half the combined heights and corrected by the body's centre-to-origin offset. The code stores it in `mDir`, then subtracts `_magnetStartPoint` to get `_magnetDirection`. The name is wrong: the value is a point, and the actual direction is the next line's result. I'll call it `targetPoint` in both places so the subtraction reads as "target minus start".

Inside the candidate search, a `Capsule` is built above each body to check whether anything sits on top of it within the magnet zone. The body's global bounds are cached in a local named `govno`, which tells the reader nothing. `bounds` is enough, since it is used only to place `Point1` at the top of the body plus `_magnetZoneRadius`. Before settling on that name I need to check that no other `bounds` local is already in that scope or an enclosing one, because C# rejects the shadowing.

In the update step, `_magnetDistance` counts down from 1 to 0 by `_magnetSpeed * delta`. A flag records whether it has reached or passed zero. That flag does two jobs: it clamps the distance to 0, and after the position interpolation it triggers `DoMagnetBody()`. `boolBuff` hides this. `arrived` says what the condition means. The comparison stays `_magnetDistance <= 0`, and the flag is still computed before the clamp, so the clamp and the attach call fire on the same frame as before.

The last spot scans bodies from a volume cast for the highest magnetable one above `a_body`. The running best height starts at `a_body`'s top. Only bodies strictly higher (`testZ > maxZ`) replace it, and `maxZBody` tracks the winner. The `Copy` suffix implies a second value somewhere, and none exists. `maxZ` matches `maxZBody` next to it. Again I should confirm that `maxZ` is not already declared nearby.

The two identical target-point expressions invite pulling them into a helper. I'm holding off on that here. A helper changes structure, and this task is purely about readability of names with zero behavioural risk. Merging them can come later as its own change, where the evaluation order of `GetGlobalBounds()` calls can be looked at separately. For the same reason I'm leaving `_magnitMesh` and the other field names alone. Fields may be referenced elsewhere or serialized, while these locals are confined to their methods, so renaming them touches nothing outside.

Nothing here should change runtime behaviour, so the main check is that the project still compiles with no new shadowing errors. If there are tests or a scripted scene for the magnet, they should pin down a few things. The pulled body's final position should equal the computed target under the magnet. `DoMagnetBody` should be called exactly once, on the frame `_magnetDistance` first reaches zero. The stack-top search should still return the highest magnetable body and return null when nothing is strictly above `a_body`. Those results should be identical before and after the renames.